When the player gains a level, no level-up panel appears. The game also never asks players to rate it. Gaining a level should open the level-up panel showing the new level. The game should ask for a rating at the right moments, but stop once the player has rated.

Right now this data module only registers each panel-backed UIID and EngineUI with UIMgr at startup, and it listens to no events. So EventID.PlayerUpgrade and EventID.OnOpenRatePanel reach nobody that opens a panel. The level-complete flow needs to send OnOpenRatePanel after the diamond reward, and something has to react to it. Since this module already owns the UIMgr registration, it is a natural single place to wire events to panels once registration is done, rather than scattering OpenPanel calls into each sender.

For the upgrade, I pass the current level read from GameDataMgr.S.GetPlayerInfoData().Level as the panel argument. For the rate request, the decision belongs to SocialMgr.AskForRate. It skips players already marked as rated, which OpenMarketRatePage now records, and picks RatePanel the first time and StarRatePanel afterwards. Tests should pin down three things: the level-up panel opens after an upgrade, the rate panel opens after a level is completed, and nothing opens once the market page has been visited.